The list-of-strings editor form carries a lot of roundabout C#: a doubly negated null check in the load handler, an explicit cast to IDisposable before disposing `components`, and throwaway local variables holding each event's current value before a handler is combined onto it. None of this changes behaviour, but it makes the form harder to read and review than it should be. I want the file rewritten in plain, idiomatic C# with exactly the same runtime behaviour: the same checks, the same handlers wired once each, and the same disposal.

Today the form's `ListOfStringsEditor_Load` guards its loop with `if ((! (Value == null)))`, which is only a wordy way of writing `Value != null`. In `Dispose`, when `disposing` is true and `components` is non-null, the code casts `components` to `global::System.IDisposable` before calling `Dispose()`. In the designer setup, each event hookup (`btnCancel.Click`, `btnOK.Click`, `dgvListOfStringsEditor.GotFocus`, `dgvListOfStringsEditor.LostFocus`, and the form's own `Load`) first copies the current event value into a local of type `Stub.SystemStubs.Event`. It then passes that local to `System.Delegate.Combine` along with a new `System.EventHandler`, casts the result to `System.EventHandler`, and assigns it back. None of this is wrong. It is just noise, and the same kind of noise runs through other files in the project: redundant `IDisposable` and `IObservable` casts, redundant parentheses, and an unused local.

My goal is a readability cleanup that leaves behaviour untouched. I'll write the null test as `Value != null`, call `this.components.Dispose()` directly, and hand each event's current value straight to `Delegate.Combine` without the temporary. For the events, the order of operations stays the same. The property is read once, combined with the new handler, and written back once, so each handler is still added exactly once and any handler already attached is kept.

I considered a deeper rewrite of the event wiring, such as `+=`. The code as it stands reads and assigns these members as values, and the local's type suggests they are a property-like stub rather than plain C# events. I'll keep the explicit read–combine–assign shape and only drop the intermediate variable. `Delegate.Combine` already accepted the `Stub.SystemStubs.Event` local, so passing the member directly should compile the same way, because it is probably the same type. I'll confirm that by building, not assume it.

The `Dispose` change needs the most care. Removing the cast only works if the declared type of `components` exposes `Dispose()` itself, most likely through an interface that extends `IDisposable`. In a related file, `components` is typed `Mobilize.Web.Controls.Interfaces.IContainer`. I still need to check this form's declaration and that interface's definition. If `Dispose` were implemented explicitly or hidden there, the cast would matter, and dropping it would fail to compile or call a different method. The null check has one edge case of its own. If the type of `Value` defined `==` and `!=` inconsistently, the two forms could disagree. `Value` is probably an ordinary list, where they are identical, but I'll glance at its declaration.

I won't change anything else in the file. The loop bounds `i <= Value.Count - 1`, the resource lookups for the button texts, and the grid settings all stay exactly as they are. Any further tidying in this file would widen the review without adding value.

For verification, a test should pin down observable behaviour, not syntax. Loading the form with a non-null `Value` populates the grid, and a null `Value` leaves it empty without throwing. Clicking OK and Cancel each invoke their handler exactly once. Focus changes on the grid invoke the got-focus and lost-focus handlers once each. `Load` triggers `ListOfStringsEditor_Load` once. Disposing with `disposing` true disposes `components` when it is set and does nothing when it is null.